The exchange screen is meant to have one set of mission heap filters that both the carousel and the grid screen use. Today that shared set is built from the carousel screen's own filters, so it belongs to one screen rather than to both, and may carry the carousel's setup into the grid. I want the shared filters to start as a neutral set of their own, with each screen's filters giving way to it. Then the filters behave the same whichever screen is open.

Right now the scene setup takes the carousel's MissionHeapPanel, reads its missionHeapFilters, and passes that to Host with exchangeFilters. The result becomes the shared filters object. Its panel references and its Apply and Clear buttons hang off that object. So the "one set for both screens" is really the carousel's component moved or copied onto exchangeFilters. Whatever that component carries comes along with it, and the grid only shares it second-hand.

I want the shared set to be its own thing. So I'll add a fresh MissionHeapFilters to exchangeFilters directly, then point both panel references and the buttons at it as before. In the loop, each heap's missionHeapFilters still goes through Host with exchangeFilters. That way each screen's own blank component gives way to the shared one, and I'll add a short comment saying so. Because the filters line no longer needs the carouselHeap local, the loop will fetch both panels inline. I prefer this to keeping the carousel's component and patching the grid, because neither screen should be the owner.

The edge case hinges on what Host does when the target already has a component of that type. I need to check that it returns the existing one and doesn't add a second MissionHeapFilters. Otherwise each heap would end up with its own copy and the sharing would break. A test should pin down three things. There is exactly one MissionHeapFilters on exchangeFilters. Both heaps' missionHeapFilters are that same instance. Its missionHeapPanel and gridMissionHeapPanel point at the carousel and grid objects.